The fleet map selection code uses generic local names like `num` and `array`, which hide what the values mean. I want them renamed to say what they hold, with behavior unchanged, so the code is easier to read and maintain. The same cleanup is going on across other fleet and map scripts.

In FleetMapSelection, the removal routine walks `list` from the last index down to zero with a counter named `num`. It removes every entry equal to `fleetID`. Going backwards means `RemoveAt` never shifts an element that is still to be checked. The load routine splits the saved string on '|' into `array` and adds every piece except the last one, stopping at `Length - 1`. That skips the piece after the trailing separator. These names tell the reader nothing. I will use `i` for the plain loop index and `fleetIDs` for the split pieces, because each entry is a fleet ID that goes into `list`.

This is only a rename. The loop direction, the `Length - 1` bound, the empty-string guard and the call to `Init()` all stay exactly as they are. Those details are easy to break by accident when tidying, so I will leave them alone. A test should check that removal still deletes repeated matches. It should also check that saving and then loading still gives back the same list with no empty trailing entry.